The payments form has no way for the main window to open a new payment for the loaded guest with the cheque number, payment method and bank code filled in. It also cannot refresh its tabs after a payment is recorded elsewhere. The main window needs both.

Right now the only way to start a new payment on frmEncaiss is the user clicking Ajouter on BoutonsEncaissSimple. BoutonsEncaissSimple_AjouterClick reads its prefill values (cheque number, payment method, bank code) from the control's Tag. So the main window's Encaiss entry point has nothing to call. I'll add a public AjoutEncaiss that takes those three values as optionals, defaulting to an empty string, -99 and an empty string. It packs them into an object array on the Tag in the order the handler reads them, then triggers the same click through PerformAjouterClick. That keeps a single creation path, so validation and defaults are not duplicated. I still need to check that the handler really indexes the array in that order and treats -99 as "no method chosen".

Refreshing needs the same kind of public entry point. InitEncaiss will call ResetTab, so the other tabs get flagged for reload, and then ChargeTabEncaiss to reload the tab that is showing. The main window's callers still need to be wired to these two methods.